The 3D view's end-to-end tests check only a few behaviours. Several requirements still have no test: choosing a lower floor in the Level menu should hide the floors above it; keys and the mouse wheel should move the walk camera without passing through walls; a door should open as the walk reaches it; doors and windows should be addable from the wall menu; a window's width should be resizable; and catalogue items, stairs, kitchen benches and columns should be placeable with their own menus. These need tests that drive the real Player and check what it reports, so regressions in these features are caught.

The tests in this class run the Player with scripted commands through App.Run. They read its output through a few small helpers. Mark puts a dump of a non-existent path into the script, so a recognisable line appears in the output. Part cuts the output between two marks. Lines counts dump lines that read exactly a given name. LastDump is also used. The Level menu test adds a floor above the ground floor and chooses it. It then checks that the floor shows and that a tap lands on one of its rooms. Nothing yet covers going back down. The other behaviours in the task have no test at all.

For D7 I extend the existing level test rather than write a new one, because its setup already builds the two-storey case. After the first choice I open the dropdown again and click the second entry, MenuItem(Clone)[1]. The first entry was the upper floor, so this one is probably the ground floor. The check after that mark is that "First (inactive)" is in the building dump and that FloorName reads "- Ground". I also narrow the "chosen" part to end at the new mark so the older checks still see only their own stage.

Several new tests need numbers, not only presence. For walking I read where the tap straight ahead lands. The output has lines like "Select Room 1 at (x, y, z)". A helper, Hit, takes the last such match for a name and parses it with the invariant culture. This keeps a comma-decimal locale from breaking it. Walking back with S should push that hit point's z down by more than 0.5. A wheel step should bring it up by more than 0.1. Holding W for 150 frames should end with the tap on WallSide2 at z below 2.5 and no tap on Ext.Room, which shows the camera stopped at the wall and did not pass through it. The margins are deliberately loose so frame timing does not make the test flaky.

For the window, the Resize section shows sizes as a label followed by an input field. The dumps show a Label line with the caption and, later, an InputField line with its text. So a Field helper finds the label's line and returns the text of the next InputField. It asserts with the whole dump when the label is missing, so a failure says something useful. Typing 1.6 in place of 1 should re-centre the window. Both corner distances then go from 1.971 to 1.671, each losing half of the extra 0.6.

Placing from the catalogue is the same gesture each time. A PlaceFromCatalogue helper opens Place Objects, picks a tab, presses on an item, and drags it in a few steps to a point on the aerial view before releasing. The vendor's server can't be reached from the test run. So the bath test expects a "DownloadAssetBundle Failed" message and a Cube standing in under ScaleNode(Clone), not a real model. The stairs, bench and column are built in code, so their dumps can be matched structurally. Their menus are pinned by counting ToggleButton(Clone) lines: 5 for the bench and 6 for the column. Stairs are covered by the Reverse handler key, ChangeStairs, DeleteObject, and the object being gone afterwards.

The door tests check the "Action:" log lines and the door's place in the dump. For Add Door, a Door sits under the Wall with exactly one DoorArch. For the opening door, I enter walk mode in the left room and turn. I tap the dividing wall, which should be the one at x near -0.2, and add a Single Swing door. Taps ahead should hit Room 1 before walking and Room 2 after. Screen coordinates for taps are guesses tied to the current layout and camera, so they will need checking against real runs.